In the top toolbar, the export-to-plugin action is enabled whenever the share popup is, not when exporting is actually allowed. Also, the export image, mail, Twitter and Facebook share commands don't refresh their enabled state when sharing availability changes, so buttons can look stale.

Right now ExportToPluginCommand uses _enabledModel.GetIsSharePopupCanExecute as its can-execute predicate, and its doc comment even says it is gated like the share popup's export. Writing the edited image to the host's result file is an export operation, so it should follow the export gate instead. The enabled model probably already exposes GetIsExportCanExecute for that, so I'll point the command at it rather than add a new predicate. I need to check that GetIsExportCanExecute exists and what it depends on.

Separately, SharePopupCanExecuteAction only raises CanExecuteChanged on SharePopupCommand and ExportToPluginCommand. ExportImageCommand, ShareMailCommand, ShareTwitterCommand and ShareFacebookCommand never get notified, so their buttons keep whatever state they first evaluated. I'll raise CanExecuteChanged on all four in the same callback. A test should toggle the enabled model and check that each command fires CanExecuteChanged. It should also check that ExportToPluginCommand.CanExecute matches the export predicate, not the share-popup one.